Paths under the application folder are built by gluing a hard-coded backslash onto Application.StartupPath. This covers the Theme data and Resources folders used for layouts and HUDs, texture paths checked before embedding, and particle files. The result is brittle: it assumes Windows separators, and it relies on stray doubled or missing slashes happening to work. These paths should be built in a platform-neutral way, so the same files are found whatever the separator. The trailing-separator behaviour that later GUID concatenation depends on must keep working. Related forms that build asset, character and thumbnail paths the same way should be made consistent too.

Right now this file builds paths with string.Format patterns like "{0}\\Theme data\\", @"{0}\Resources\", @"{0}\Particles\{1}", and plain concatenation of "\\Resources\\" onto Application.StartupPath. Every one of them hard-codes the backslash. The output is only correct on Windows, and only when the pieces are clean. I want each of these built with Path.Combine so the separator comes from the platform and is handled in one place.

The tricky spots are the directory strings that later code concatenates a GUID onto. The comment above tempOutputDirectory says the trailing backslash matters because the GUID is appended directly. The Resources path in both places feeds string.Format("{0}{1}.hud", ...) in the same way. Path.Combine does not add a trailing separator, so for those three I append Path.DirectorySeparatorChar after combining. Otherwise the GUID would fuse onto the folder name. I could rewrite the later concatenation to use Path.Combine as well, but that would touch more format strings than needed. Keeping the trailing separator preserves the contract the existing code expects.

For the texture and particle lookups, Path.Combine with the relative name is a direct replacement. One edge case: if texturePathName or pathName were ever rooted, Path.Combine would return it unchanged rather than prefixing StartupPath. These names are described as relative, so that is probably fine, but it is worth keeping in mind. The texture path goes into File.Exists only. The stored relative lowercase form and the case-sensitive system-list comparison stay as they are.

Other forms use the same pattern: billboard and character path comparisons, VBS2 thumbnail searches, the default thumbnail, compiled character extraction, and CharacterFile.Load. I'll convert those in the same pass. The Extract call loses its trailing separators, so I need to check that Extract joins paths itself rather than concatenating. A test should pin down that the Theme data and Resources directories end with a separator, and that a GUID-named .hud resolves inside Resources. It should also check that particle and texture files under StartupPath are found, and that the case-insensitive character and billboard matches still succeed.